The Estimate info class in Galmelio.Transact.Estimates.Infos carries using directives for namespaces it no longer relies on, including CRM and catalog ones. Tidy them away so the file states only its real dependencies and does not tie the transact estimates code to unrelated modules.

The Estimate class, which derives from BaseInfo and implements IInfo, imports Unibase.Data.Db, Unibase.Platform.CommonApp.Infos, Galmelio.CRM.Contacts.Infos, Galmelio.CRM.CRM.Infos and Galmelio.Transact.Catalogs.Infos. As far as I can tell, none of the types it uses come from those namespaces. The class still needs Unibase.Data, Sql, Sorting and Expressions, Unibase.Platform.Data, Unibase.Platform.Series.Infos, the System namespaces and Galmelio.Transact.Automation.Infos, so I keep all of those. The stale imports add noise and make the file look coupled to the CRM and catalog modules, which makes it harder to separate those assemblies later.

This is part of a wider import cleanup across the transact code. Elsewhere, some files gain aliases such as Tax or JournalEntry where two namespaces might clash, but here the imports are simply dropped and no alias is needed. I trim them rather than swap in fully qualified names because nothing here is ambiguous. The real check is that the project still compiles. Extension methods or attributes pulled in quietly through a removed namespace would only show up as build errors, so behaviour and tests should stay unchanged.